When restoring list items from a backup, attachments are never found, so restore fails or skips them. The item is matched correctly, but the attachment lookup compares against the wrong form of the stored name. Restored items should get their attachments back.

Right now the restore loop over listItemEntity.Attachments looks up the backed-up attachment in listItemAttachments by two tests: ServerRelativeUrl equal to the item's FileRef, and FileName exactly equal to attachEntity.FileName. The FileEntity's FileName is not the bare attachment name, though. It is the backup file's path, which ends in a backslash, the attachment name, and the attachment extension ("...\<FileName>.attachment"). The equality never holds, FirstOrDefault returns null, and the next step, new MemoryStream(attachment.Data), throws.

I'll keep the FileRef test and change the name test to an EndsWith check against "\\" + attachEntity.FileName + Constants.attachExt. I'm keeping the leading backslash so that "a.txt" can't match "ba.txt". I'll also check that Constants.attachExt matches the extension the backup side writes. The null dereference stays possible if the file is missing. A test should restore an item that has at least two attachments whose names share a suffix, and confirm each one gets its own data.